When a pattern is applied for an employee, the normal-time targets go into the overtime-target table as rows with no Day, unlike overtime targets, which each carry one. Normal-time targets should be sent with a Day like every other row and still reach the shift on every day of the pattern.

In this popup, each row of dtExpectedNormalCategory becomes a dtOvertimeTarget row with OvertimeTargetID 0 and no Day. InsertTargets in the data layer currently keeps a group's rows whose Day is empty or matches the copied shift's weekday. A row with no Day therefore applies to every day. So the normal-time rows are the only ones in that table without a Day. I fix Day at 1 for them, and the CopyPasteAndApplyPattern popup gets the same line and an updated comment.

Setting Day to 1 alone would limit normal time to Mondays. The data layer has to change with it. When a group has no rows for the copied day (Day empty or equal to that day), InsertTargets should use all of the group's rows. Targets inserted for a group should be stored with a null Day, because they belong to the copy's own day. Tests should check that normal time applied over a full week gives each day's copy its target, and that overtime rows for a specific weekday still go only to that day. I also need to confirm whether normal-time and overtime rows for the same group can reach InsertTargets in one apply. If they can, the days other than Monday that have their own overtime rows would lose the Day 1 normal time.